The MainMenu class has a misspelled method name for building the description label's GUI style ("Descritpion" instead of "Description"). It reads badly, makes the method hard to find by search, and should be spelled correctly, with no change in behaviour.

In MainMenu, the helper that builds the description label's GUIStyle is named MakeDescritpionLabelStyle. Its letters are transposed, while its sibling MakeGameTitleLabelStyle and the field descriptionLabelStyle are spelled correctly. It builds a label style from GUI.skin.label using Font, with padding taken from GuiCoords.ToScreen(4). The lazy initializer calls it only when descriptionLabelStyle is null. Nothing about the behaviour is wrong. Only the name is, and that makes searching for "Description" miss it.

I'll rename the method and update its one call site in the null-check block next to the game title style setup. I'm renaming rather than adding a correctly spelled wrapper, because the method is private to MainMenu and a second name would only keep the typo alive. Since it's private, outside callers are unlikely, but a quick project-wide search for the old spelling is still worth doing. No test is really needed beyond the code compiling and the menu's description label looking the same as before.